In PlayParticle, PlayParticleIndex treats any index of particles.Count or above as the same index into pooledParticles. With three systems, index 3 therefore plays pooled entry 3, not the first pooled effect. Configured pooled effects get skipped or never play. Indices past the systems should run through the pooled list from its start.

Right now PlayParticleIndex plays particles[particleIndex] when the index is below particles.Count, and only if that system is active. Otherwise it checks particleIndex < pooledParticles.Count and uses pooledParticles[particleIndex] directly. So the pooled list is indexed as if it shared the range with the systems. Its first particles.Count entries can never be reached. An index can only reach the pooled list at all when that list is longer than particles. The fix is to offset the pooled lookup by particles.Count in both the bounds check and the access. I will also update the doc comment so it says index 3 with three systems plays pooled entry 0. I will pull the entry into a local so name, parent and position come from one lookup.

Negative indices still fall into the first branch as before. Callers, probably animation events or inspector bindings that pass hard-coded indices, need a look. Any that were set to match the old mapping will now shift. A test should check that index particles.Count activates pooled entry 0 through PoolManager.ActivateFromPool. It should also check that the last pooled entry is reachable and that one past the end does nothing.